The code that exports and labels gateway virtual outputs uses local names that say "inputs" and "inp", even though everything it handles is a virtual output. Someone maintaining it has to keep reminding themselves that "inputs" is really the VirtualOutputs element. That is easy to confuse with the matching virtual-input code. The names should describe what the variables actually hold, and exported XML and display names must stay exactly as they are today.

In the export routine, the code looks up the "VirtualOutputs" child of my_node and stores it in a variable named inputs. It creates and appends that element if it is missing. It then loops over ls with a loop variable named inp. For each SysGatewayVirtualOutput it builds a "VirtualOutput" element, fills it through UpdateNode, strips the virtualinput_index attribute, and appends the result. In getTextForObject, the cast object is held in my_inp. When its name is blank and it has a parent, the name falls back to the SysEthernetGateway resource or the MQTT resource, chosen by the parent's type. These input-flavoured names are misleading, most likely because this code was adapted from the virtual-input counterpart. A reader could easily assume the wrong collection is being written.

I'll rename the locals in place: inputs becomes outputs, inp becomes output, and my_inp becomes my_output. I considered extracting a shared helper with the input code, but that would change structure for no functional gain and widen the review. A plain rename keeps the behaviour identical. Every statement stays the same, including the element names, the attribute removal, and the resource lookups. All the renamed identifiers are method locals, so nothing outside these two methods needs to change. I must catch every use, though, because any missed reference would fail to compile.

Existing tests, if there are any, should still pass unchanged. The useful properties to check are these: export produces one VirtualOutput child per entry in ls under a single VirtualOutputs element, with no virtualinput_index attribute. getTextForObject fills in the correct default name for an Ethernet parent and for any other parent.